Renovating planes through the buy-plane confirmation gives every selected plane the same satisfaction, the raw BuyPlaneSatisfaction value, and ignores how much lifetime each plane has left. Bulk renovation from the plane list detail already scales satisfaction by each plane's lifetime. Both paths should agree, so an old airframe does not come out of a refit as satisfying as a new one.

Today ConfirmBuyPlaneVC loops over the renovated planes and sets each plane's satisfaction straight to (int)gl.BuyPlaneSatisfaction, with no dependence on lifetime_left. The plane list's bulk renovation applies a lifetime factor, so the same cabin choice yields different satisfaction depending on which screen the player used. I am applying that factor per plane in the confirm loop: BuyPlaneSatisfaction times (lifetime_left + 240) / 2400, clamped between 0.85 and 1.0. This keeps the factor local to each plane rather than averaging it over the selection. The clamp covers both ends, so planes with very little life still keep 85%, and fresh ones never go above the base value.

The tests have to follow. The renovation test expects satisfaction to equal the raw BuyPlaneSatisfaction, but that plane has lifetime 260, which falls to the 0.85 floor. It should check the stored plane value against BuyPlaneSatisfaction * 0.85 and then check that the window shows that stored value, not a recomputed one. The used-plane listing test should also check that the listing's satisfaction matches plane 3's stored satisfaction, so the list shows the lifetime-adjusted figure.